On Linux (Mono), "show in folder" and "open with associated program" do not work. The folder reveal relies on Windows Explorer, and opening a file relies on shell execute. Both should open the folder or file with the desktop's default handler, so these actions behave as they do on Windows.

The reveal code builds a FileInfo and then hands Explorer its switches: "/n,/e," for a directory, "/select," for a file. That only exists on Windows. openWithAssociateProgram calls Process.Start with a bare path and expects the shell to pick the handler, but Mono's shell execute doesn't reach xdg-open. The Forms helper already handles this for the homepage by calling xdg-open on Unix. I'll generalise it into Open(target) and route both places through it, leaving OpenHomepage as a thin caller. xdg-open can't highlight a file, so for a file I open its DirectoryName and for a directory I open the path itself. Windows keeps its Explorer behaviour.

Edge cases: the argument must be quoted, because paths with spaces would otherwise split. A path that itself contains a quote would still break it. Note that Attributes on a missing path returns -1, which has the Directory bit set, so a missing path is treated as a directory. A test should check that on Unix a file path opens its parent directory and a path with spaces arrives as one argument.